We have no automated check that the public layout can load jQuery from its node_modules path, or that gallery images larger than 64 KB reach the browser intact. A broken script path or a large image cut off at a buffer boundary could ship without anyone noticing until a visitor sees a broken page. We want a test that fails when jQuery is missing or when the Large rendition of a big uploaded image arrives incomplete, meaning fewer bytes than the stated length or not a complete JPEG.

The site test helper's PostFiles always attaches the same fixed Png as the file part whenever a form value is null. That image is probably small, so every upload test only exercises tiny images. Nothing covers a response above 64 KB, and the 64 KB boundary is exactly where a fixed-size buffer or a bad copy loop would start dropping data. I'll give PostFiles an overload that takes the file bytes. The existing signature becomes a thin call into it with Png, so current callers stay as they are.

For the test image, I generate a 300×300 bitmap with a random opaque colour in every pixel and save it as PNG. Noise barely compresses, so the file should be well above 64 KB. I still assert that, so the test can't pass vacuously if the encoder surprises me. The same noise should keep the re-encoded Large JPEG above 64 KB too. I upload it through /tour-admin/new with a tagged caption, then look up the image ID in the Images table by that caption.

The assertions on the Large response need to pin down three things. The byte count read must equal the reported ContentLength, which after buffering falls back to the buffered length, so the test does not require that header to be present. The length must exceed 64 KB. The body must start with the JPEG start marker FF D8 and end with FF D9, which proves it wasn't cut short. I also assert that the jQuery URL returns OK. I still need to check that System.Drawing is available to the test project.